The start-up tests only ever cover a fresh install: the player launches once with a throwaway save folder that is deleted straight afterwards. Nothing checks what happens when an install has already started once against its resource server, saved that server's data version, and then launches again with the server unreachable. In that case the logo should offer to play offline, without showing the error message box, and accepting should lead to the login screen. This is how returning players recover from a server outage, so it needs test coverage.

Today the test helper RunStart takes only a data URL. It makes a fresh temporary directory for saved data, launches the player process with GAME_DATA_URL set when a URL is given, writes a fixed script of "frames 100", "screen" and "quit", reads stdout and deletes the directory in a finally block. Each call therefore starts from an empty save, so a test cannot run the player twice against the same saved state. It also cannot send any script other than that one, so it cannot click a button and look at the screen afterwards.

The scenario I want takes two launches sharing one saved directory. The first uses the default server (a null URL) and just runs frames and quits, so the install records its data version. The second points GAME_DATA_URL at a file URL built from a new GUID under the temp path, which should not exist. It dumps the screen, clicks the path ending in Logo/LogoUI/MsgBox/OfflineButton, runs more frames and dumps the screen again. I split the helper into an overload that takes the URL, the saved directory and the command script and only runs the process. The existing single-argument RunStart keeps its old behaviour by creating the directory, calling the new overload with the original script and cleaning up in its own finally. The new test owns its directory and deletes it in a finally after both launches, because a leftover directory would leak saved state into the temp folder.

I could have added a flag to the old helper so it skips cleanup. But a directory parameter plus a command string is simpler and lets any later test script its own interactions.

The assertions need care because stdout holds both screen dumps joined together. I locate "OfflineButton [button]" and require its index to be greater than 0, so the first dump shows the offline offer. I assert that "MsgBox1" is absent from the whole output, so the plain error box never appears. Then I assert that "LoginUI(Clone)" appears in the text after the offline button, so the login screen shows up after the click. The existing test that asserts LoginUI is absent still uses the unchanged single-argument path.